When the browser navigates to a custom "综合资讯" link, the handler fetches the info panel through an explicit collection cast and a redundant `as` conversion. This is noisy and ties the code to a concrete collection type. It should read cleanly and behave exactly the same.

In the navigation handler, a custom URL cancels the event and loads the "综合资讯" document. The handler then gets the AddInPanel from the work item. It does this by casting `WorkItem.Items` to `ManagedObjectCollection<object>` before calling `Get<AddInPanel>`. It also converts `panel.Contents[0]` with `as IAddInContent`. Neither step seems necessary. `Items` probably already offers a generic `Get<T>(string)`, and `Contents` probably already yields `IAddInContent`, but I still need to confirm both types.

I'll call `Items.Get<AddInPanel>("综合资讯")` directly and take `Contents[0]` without the conversion. The `using` for `MVC.Collections` then has no other use in this file, so it goes too. The remaining logic does not change: the URL split, `Substring(6)`, and the `SetUrl` call on `WebStockInfoView`. A missing panel or an empty `Contents` fails just as it does now. A test should check that a custom URL still sets the expected address on the view.